Since the undo-related enums were renamed and consolidated, the undo-state checks in this Privivan.Ui property-relay code no longer resolve cleanly to the undo engine's mode enum. It should build again. Only normal edits should be passed on; edits made during undo or redo should not.

Two handlers here, the property-change relay and TargetObject_UIPropertyChanged, both use the same gate. They only act when e.UndoState equals EUndoRedoMode.None, and then only for browsable properties. After the renames elsewhere, other files now use EUndoRedoMode and EObjectChangeEvent. Inside namespace Privivan.Ui, the bare name EUndoRedoMode is probably ambiguous here, or it binds to something other than the undo engine's enum. So the comparison either fails to compile or compares against the wrong type.

I'll fully qualify it as Privivan.Undo.EUndoRedoMode.None at both sites. I won't add a using directive or alias. That could pull other Privivan.Undo names into scope and create new ambiguities across the file, while qualification keeps the fix local. The behaviour must stay exactly as it is. A test should raise a property change in the None state and see it relayed. It should then raise the same change in an undo or redo state and see it dropped. Other Ui files still use the unqualified name, and those still need a look to confirm they resolve to the same enum.